The ConfigData project, and TenantManager in particular, no longer builds against the current Gemini and Msx application libraries. Several config-type, timer-result and tenant config-type enum members, the config tag key for the tenant config type, and the way single instances are fetched from a context have all been renamed or moved. Tenant handling should compile again and behave as it did before: local-file versus database tenant loading, the tenant-change timer, provisioning lookup, and config-type detection with its fallback to single-tenant. Without this, multi-tenant configuration cannot be built or shipped.

TenantManager decides per tenant whether its configuration comes from a local file or from the database. It reads a bool from the global ParamINI instance and maps it to an EConfigType. A timer callback passes each changed tenant to tenantChangedProcessor and then returns a TimerResult. TenantProvisioned is fetched as a single instance from the context. The config type is read from a config tag, checked with TC.Root.ValidateConfigType, and falls back to the single-tenant value when the tag is missing or invalid. The IsSingle, IsTenant, IsMaster and IsServerConfigType helpers compare against that result.

All of this is written against names that have changed. EConfigType.ConfigFile is now File, which the loader switch in ConfigData already uses. The upper-case ConfigType members SINGLE, TENANT, MASTER and SERVER are now SingleTenant, Tenant, Master and Server. The config-type tag key now lives on TC.Root.ConfigTagKey as ConfigType. GetSingleInstance is no longer an instance method on the context but a static on Contexts that takes the context, matching Contexts.CreateInstance elsewhere. The timer enum expects Continue where Reset was returned. I read that as the value that keeps the timer running, but I still need to check its meaning in the timer handler before I settle on it.

The file-level TC alias pointing at Serializer.XmlModel.TenantConfig has to go. The sibling files are dropping their own TC aliases, and the new test file uses TC.ToolServer without declaring one, so TC is probably supplied project-wide now. A local alias would then clash or point at the wrong namespace. I could keep a corrected local alias, but one shared definition avoids drift between files. I want this to stay a pure rename: no shim or wrapper over the old names, and no behaviour change in how tenants load or how the fallback works.

Edge cases are mostly about keeping semantics. The fallback must still yield the single-tenant type both when the tag is missing, which raises ConfigTagNotFoundException, and when ValidateConfigType rejects the value. The local-file flag must still map to the file loader and not to the default branch of the loader switch. Unknown types in that switch are treated as a plain file location, which would hide a wrong mapping. The cast from DataLng1 to ConfigType depends on the new enum keeping the same underlying numbers. I need to confirm that, otherwise existing tags in stored configurations would be misread.

Other files in the project need the same rename pass: ConfigTagKey names, Compare.NE, CreateContext without an argument, Contexts.CreateInstance, and DatabaseSecret. A test should pin a config written and read back as a file. It should also check that a context without the config-type tag reports single-tenant, and that each IsXxxConfigType helper is true only for its own stored value.